In bundle mode, a short read (fewer than 4 bytes) can be queued past position 48 of the 64-byte output buffer before a flush happens. No read block should start past 48. Reads of 4 bytes or more should flush exactly as they do today.

Right now the read path flushes the bundle when outBufPos exceeds 56 - 2*iBytes. That keeps the 8 + 2*iBytes byte block inside index 63, and for iBytes = 4 the limit is 48. For smaller reads the limit climbs above 48. A 1-byte read, for example, may start as late as 54. Those later start positions are what I want to rule out. The new comment says 48 is the last start position that fits a 4-byte read, so I'm treating 48 as a hard ceiling. I can't see from this spot what goes wrong with a later start for short reads. That still needs a look elsewhere in the bundle handling, and the flush and reply parsing are probably where it shows up.

I keep the original formula and clamp it with Math.Min(48, 56 - 2*iBytes) rather than hardcoding 48. That way reads longer than 4 bytes still get the stricter limit and flush from a lower position. Reads of exactly 4 bytes behave the same as before. Only reads under 4 bytes change, and they now flush earlier, which costs a little packing density. A test should queue short reads until a flush happens and check that no block starts past 48. It should also check that 4-byte and larger reads flush at the same outBufPos as now.